The visualization's event filter lists device event categories such as Alarm, Failure, Warning, Maintenance Request, Operation Status Change, Parameter Change, Application Settings Change, Application Exception, Communication, ono_RPT and ono_AMX3 weighing process. When the helper is asked for a display name for any of these, it returns an empty string, so the filter shows blank entries. Each of these categories should show a readable, localized name, the same way the program logbook categories already do.

The helper maps a DeviceEventCategoryType to a display string with a switch. It covers a few groups already, for example ProgramStop and SubProgramStop, which both map to Str_DeviceEventTypeName_ProgramLogbook. Every other value falls through to the default branch, which returns string.Empty. The categories the visualization filter offers (Alarm, Failure, MaintenanceRequest, OperationStatusChange, ParameterChange, ApplicationSettingsChange, ApplicationException, ono_RPT, Warning, ono_AMX3_weighing_process, Communication) all end up there, and that is why their labels are blank.

I am giving each of these categories its own case and its own resource string, and not grouping them under a shared label as the logbook cases are. The filter needs to tell them apart. The matching Str_DeviceEventTypeName_* accessors exist on DeviceManagementResources, but the .resx still needs entries under those exact keys, probably in every culture. Otherwise GetString returns null and the label is still missing. I am keeping the empty-string default for categories the filter does not list, so they behave as before. The names ono_RPT and ono_AMX3_weighing_process are unclear, so their display text needs confirming with whoever owns those categories. A test should check that each of the eleven categories maps to its own non-empty string, that the existing logbook mappings are unchanged, and that an unlisted category still returns string.Empty.